The stiffener description fields on this AISC connection only appear when the support column is a W shape. An I-shaped column that is not classified as W, such as a built-up I, never shows the transverse stiffener, panel-zone doubler or diagonal stiffener descriptions, even when those stiffeners are selected. Other connection codes have the same split, with their I-shape checks spread across several differently named shape categories. I want every I-shaped section to be treated the same wherever the connections test for an I shape, so users see the same stiffener inputs for any I-shaped support.

Four visibility methods gate on `MatchesShape(SupportSection, ...SectionShapes.W)`: `TransStiffenerDescription_Visible`, the method after it that also excludes the Doubler web stiffener type, `PanelZoneStiffenerDescription_Visible` and `PanelZoneDiagonalStiffenerDescription_Visible`. Each adds a second condition on `TransverseStiffenersLocation` or `WebPanelZoneStiffenersType`. Because the shape test asks for W specifically, an I-shaped support that the database puts in another category fails it, and the description stays hidden even when the user has chosen a stiffener.

The root cause is that the shape categories are fragmented. This file tests W. The EN connections test `IBuiltUp`, the CSA connections test `IShape` and `WShape`, and elsewhere in AISC `BuiltUpI` is used. I could widen each call to list every I variant, since `MatchesShape` already accepts several shapes, as the EN `SupportSection` check with HSS shows. That would leave the same lists to be kept in step across every connection. I prefer a single `SectionShapes.I` category and using it everywhere an I shape is meant. The stiffener conditions themselves stay as they are; only the shape argument changes.

The risk is in what `SectionShapes.I` matches. Rolled W sections must still pass, or these fields vanish for the most common column. That depends on how the database classifies sections, so it still needs checking. The comments above these methods still say "shape is W" and should be updated to match. In the CSA haunch checks, the two `MatchesShape` calls joined by `&&` both end up testing `I`, so one of them is redundant and should be reduced to a single test. The remaining shape enum users and the section classification code need the same review. `BuiltUpBox` is a different category and has to stay distinct from the I category.

Tests should cover a rolled W support and a built-up I support. Each should show the transverse description when the location is not None, and hide it when the location is None. The method after it should hide the description when the type is Doubler. The panel-zone description should show only for Doubler and the diagonal description only for Diagonal. Finally, an HSS or box support should keep all four hidden.